The line-offset parameters on the method catalog's extraction calls and on the anchor modification engine are all called "anchor start line", and the engine's range parameter is "anchor scope". This is confusing: one name covers both the file's base line numbering and the edit scope. Rename them so each name says what it means, and keep call sites such as DiffService consistent.

DiffService passes `anchorStartLine: 1` to `_methodCatalogService.ExtractMethods` and `ExtractSymbols`, and `anchorStartLine: 1` plus `anchorScope:` to `_anchorModificationEngine.Apply`. In the extraction calls the value is just the line number the content starts at. In `Apply` it sits beside a real anchor range built from `rebasedTarget.Value.StartLine` and `EndLine`. With both called "anchor", a reader can take the start-line argument for part of the scope. I'm renaming them to `baseLine` on the catalog methods, and to `fileBaseLine` and `scope` on `Apply`. The longer name on `Apply` keeps the base-line value clearly apart from the `AnchorScope` next to it.

The calls here use named arguments, so the compiler requires every caller that names these parameters to switch to the new names. I need to update the signatures on the catalog interface and its implementation, and on the engine. Then I search for any other callers, probably in tests, that still use the old names. None of the values change, so behaviour stays as it is. The existing tests should still pass once their argument names are updated, and no new test is needed beyond the build compiling.